The bracketing search can hang. When the initial step is too small to move x, for example zero, the probe point never moves away from x, and on a flat function the search retries forever. A probe that overflows toward negative infinity is also not caught. The search should give up and return null in these cases instead of hanging or going on.

Right now, when x + mindist == x, the code sets dif to x ± |x|/1e14 but leaves mindist as it is. The retry on equal values probably doubles mindist, as the nearby comment in the sibling bracketing code describes. With mindist at zero that doubling changes nothing, so dif stays fixed and a flat function loops forever. At x = 0 the relative step is zero too, so dif equals x. The overflow check only tests dif == double.PositiveInfinity, which misses a negative mindist running off to negative infinity.

My fix is to replace mindist itself with the signed relative step, so the doubling actually grows it, and then always set dif = x + mindist. I return null when dif == x, which covers x = 0 with a zero step, or when dif is infinite in either direction. The other bracketing variants need the same treatment, including their later expansion overflow checks. Tests should run the search on a separate thread with a timeout. They should check that a flat function with mindist 0, at both x = 0 and x ≠ 0, ends without hanging, and that x = 0 with a zero step yields null.